The CanOpen LSS device-configuration view model is behind the shared notification and dialog-button APIs it uses. It must follow them, so that Apply starts enabled, Cancel starts disabled, and a failed configuration still raises an Error notification.

Today the view model passes the error severity to taskOptions.AddFaultedInfo through a named argument called type. It builds both dialog buttons with a constructor that takes isEnabled as a named argument. The shared APIs behind these calls are being reshaped. The severity parameter is now called notificationType. DialogButtonDefinition is meant to take only its caption and have its enabled state set through the IsEnabled property. So these call sites have to follow.

I keep the named argument and don't switch to a positional one. That keeps the severity bound to the right parameter even if more optional parameters sit in front of it. For the buttons, an object initializer setting IsEnabled gives the same starting state as before. Apply is true and Cancel is false, which the comment relies on. UpdateUiRelevantProperties still adjusts Apply afterwards. Other callers of both APIs across the project probably need the same treatment and still need a look. A test should pin down three things: Apply starts enabled, Cancel starts disabled, and a faulted configuration reports NotificationType.Error.